The shop code spells out the unit scale by hand where tweened characters shrink back to normal size. We want these spots to use Unity's built-in named vector instead. The other magic values being cleaned up across the project get the same treatment, and behaviour must not change.

In ShopMediator there are two places that stop a character's Spin and tween it back to rest. One runs when an enlarged preview object's localScale.x is above 1. The other resets the selected role. Both pass a literal new Vector3(1f, 1f, 1f) to TweenScale.Begin. The same cleanup swaps literal numbers elsewhere for named values such as Vector3.zero, the SUB_ENEMY_TYPE enum members and TimeSpan.TicksPerSecond. This file should read the same way.

Vector3.one is exactly (1, 1, 1), so the tween target, its 0.3f duration and the TweenPosition and TweenRotation calls beside it stay the same. I'm only changing the scale argument. The Quaternion.identity calls already use a named value. Because the change is only in how the value is written, a test just needs to confirm that a tweened character still ends at unit scale with its spin disabled.